When a caller supplies an explicit user name, password and domain for the Central client, the domain is dropped and the Windows credential is built from only the user name and password. Domain accounts therefore cannot authenticate to the service correctly. The supplied domain should be honoured.

Right now, when this.ClientCredentials.UserName is empty, the client assigns the supplied credential object directly to clientBase.ClientCredentials.Windows.ClientCredential, so any domain on it survives. When a user name is present, it builds a fresh System.Net.NetworkCredential from only UserName and Password. The Domain property is silently lost, and the service sees an account with no domain. That is the cause of the failure for callers who set an explicit domain account.

The smallest fix is to pass this.ClientCredentials.Domain into the NetworkCredential constructor as well. I could assign the supplied object directly in both branches, but the comment makes clear the explicit branch is meant to build a separate credential, so I keep that shape and update the comment to mention the domain. A null or empty Domain should probably behave as before, though the constructor's handling of that is worth confirming. The CentralEndPointBehaviour registration after the branch stays as it is. A test should check that an explicit user name, password and domain come through unchanged on the Windows client credential, and that an empty user name still passes the original object through.